After resetting a roof in PVscout (the reset that clears the PV modules with their fields and the obstacles), the roof drawing in the main window still shows the old modules, fields and obstacles. Worse, when the user leaves the page, the drawing can write those stale items back into the roof's data, so the reset quietly undoes itself. After a reset, the drawing should show the roof without the cleared items, and they must not come back.

Today AktualisiereAnsicht calls parentRoof.AktualisiereDach with the current roof data and then redraws. The drawing keeps its own lists and writes them into the roof's data when the page is left, so the re-read does not reliably empty them. The cleared modules and obstacles stay in the drawing and probably get written back. I don't want to rebuild the whole roof through the re-read path. Instead I'll empty in the drawing exactly what the reset emptied in the data. That means calling ZuruecksetzenModulbelegung when ListePVModule is present and empty, and clearDachobject on the drawing surface when ListeDachobjekte is present and empty. I only do this when parentRoof.Data is AktuelleDachzeichnung, so a drawing showing a different roof is left alone. If a list is Nothing or not empty, nothing is cleared.

In the drawing class, UpdateZeichnung only called Invalidate, which left a moved rafter drawn at its old place. I'll make it call ZeichneDach. I'll also release DachInitialisierenSema once reading the roof is finished, so UpdateRoof redraws after changes. A test should reset a roof that is on display and check that the drawing's module and obstacle lists are empty and stay empty after leaving the page. It should also check that a drawing showing another roof keeps its items.